When the card mix item box is opened again after the player's item list has changed, the preview can show the wrong item. Both the save card slot and the lucky card slot are affected. The slot that gets the cover follows the stored item, but the preview follows the old slot number, which may now hold something else. On every open, the chosen item, its cover and its preview should all match the stored item serial. If that item is no longer in the list, nothing should appear selected.

SetItemList builds the index arrays and clears m_nSelect1 and m_nSelect2 only on the first call. On later opens it rebuilds the slots and hides the preview entries. If m_MixItemSerial1 or m_MixItemSerial2 is set, it searches for the item with that serial, draws its icon and count into the preview, and covers slot l + 1 (or m + 1). Then it calls DrawSaveCard and DrawLuckyCard. By the comment's account, these redraw the preview from the kept m_nSelect values. Those values are slot numbers from an earlier open. If the items have shifted since then, the redraw puts a different item into the preview than the one the serial search just found and covered.

The serial is the value that stays stable, so I want it to decide the selection. At the start of each list's serial handling I reset the select value to -1. When the serial matches, I set it to the same l + 1 or m + 1 that receives the cover, because slot 0 is the preview. After that, the Draw calls agree with the serial search. I could instead drop the Draw calls on later opens, but they probably do more than draw the preview, so I keep them. I could also clear the choice entirely, but that would lose the player's stored pick.

There are two edge cases. The serial can be -1, or it can match nothing. In both cases the selection stays -1, and per the comment the Draw calls return without change. I still need to check that click handlers and other readers of m_nSelect1 and m_nSelect2 accept -1. I also update the comments to describe the new flow. A test should select an item, change the inventory so that item's slot moves, and reopen the box. The preview, the covered slot and the select value should all point to the stored serial. A second case should remove the stored item entirely and check that nothing is selected.